Calling Clone() or Clone(TableReferenceValue) on ZivProductionMstrHistDupcsTable does not reliably copy the table this proxy stands for. This is worst when the instance is bound to a form and has not been used yet. Both overloads should copy this instance's own table, resolved by its form name when needed, as the other generated proxies do.

Both Clone overloads read base.WrappedTable. In C#, a base access calls the TableProxy implementation directly and never reaches this class's override. The override is where the lazy binding happens: it resolves the table from root.Dictionary.Tables, or from Forms[formName].Tables when a form name was given. So the source table may never be resolved. The clone then probably either fails or copies whatever the base getter returns instead of this instance's table. The nearby comments say the base call forces this instance's lazy binding, but only a virtual call through this.WrappedTable actually does that.

The fix is to call this.WrappedTable in both overloads. That matches the new HmsInvTrx* and HmsSopLineWork proxies and the ZS2IvProductionTimeDup change. The copy still gets its wrappedTable set directly, so its null formName from the private constructor is never consulted. A test should clone a form-bound instance that has not been read yet and check that the copy wraps that form's table. It should also check that Clone(arg) forwards arg.